The BilledPropertyItemSchedule update and delete paths still refer to the line-break constant through `Utils.CLRF`, a misspelled name that the shared helpers no longer provide in that place. These paths need to use the project's common CRLF constant so the model builds alongside the other models. They should behave the same as before.

The update method builds a field list and a where clause as strings. When the field list is non-empty, it passes the list with `Substring(2)` and the clause with `Substring(5)` to `Utils.K`, and after the substring it replaces the CLRF constant in the clause with a space. Delete passes a single clause through `Utils.M`, with `Substring(5)` followed by the same replace. The only problem is the reference to `Utils.CLRF`. Other models are being moved onto a single set of helpers (`Utils.K`, `Utils.M`, `Utils.V`), and the line-break constant is probably now meant to come from `Common.CRLF`, spelled correctly.

I will switch both replace calls to `Common.CRLF` and leave the substrings, the `entryfields != ""` guard and the `EntryID` appending alone. I'm not adding a local alias, because one shared name is the point. I still need to check that `Common` resolves in this namespace and that `CRLF` holds the same carriage-return/line-feed value. A test should confirm that a multi-line value in an update or delete clause comes out flattened to spaces, as it did before.